The MQTT client only subscribes to the user's own topics. Messages on a group's topics (title, member list, announcements) never arrive, so group changes are not seen live. The client should subscribe to every group the user belongs to on connect, and to any group joined later.

Right now, after ConnectAsync, MqttManager builds one subscribe request from GetTopics(account). That is a private instance method keyed only on the account, so it yields user-level topics such as the MessageBox topic. MqttMainHandler already routes chatroom topics for group title, member list and announce, but the broker never delivers them. I'll make GetTopics internal static and have it take the group IDs as well, read from DBManager's group list on connect. I'll pull the subscribe-builder loop into a shared Subscribe helper. A group joined or created while connected still needs its own subscription, so I'll add SubscribeGroup. It does nothing when the client is null or disconnected, because the next connect reads the group from the database. Callers at group join and create still need wiring.

The test calls GetTopics directly with an account and two IDs. It checks that the user's MessageBox topic is present. For each group, the topics under "chatroom/{id}/" must map through MqttTopics.HandleTopic to exactly GroupTitle, GroupMemberList and GroupAnnounce, in that order. That pins the topic strings to the router.